The code-type metadata for LibraryLocations gives the database table name (LIB_LOCATIONS) but not the database column names for the code and description. Code that builds queries or lookups from this metadata cannot resolve the physical columns. The metadata should also give the database names of both columns.

Right now the dictionary returned for the LibraryLocations code type maps Db, Table, Column, ColumnDesc and TableDb. It names the logical columns Code and Name, and the physical table LIB_LOCATIONS. Nothing tells a consumer that Code is stored as LL_CODE and Name as LL_NAME. Anything that needs to query the table directly probably has to guess, or fails. I'll add ColumnDb and ColumnDescDb entries next to TableDb in the same initializer, keeping the naming pattern where the Db suffix marks the physical name. I won't derive the names by convention from the logical names, because the LL_ prefix can't be derived. Explicit entries are clearer.

The other place that builds the same metadata with dic.Add calls needs the same two keys, so both stay consistent. Other code types probably need the same entries, which still needs a look. A test should check that both dictionaries return LL_CODE for ColumnDb and LL_NAME for ColumnDescDb.